Every list report currently carries its own copy of the same SetDataSourceAndBindings method, each setting the data, title and date range, and sometimes hiding detail lines. The copies should live in one place so the reports stay consistent and a future fix happens once.

XtraPOReport derives from cListReport and defines its own SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime, bool). That method sets DataSource and xReportTitle.Text, calls SetRange, and sets Detail.Visible from the flag. XtraReceiveReport has the identical body. The daily sales, margin, item sales and commission reports carry the same method without the flag. Each copy is the same few lines and can drift. I am adding small intermediate bases under cListReport, one per signature: a range-only one, a detail-range one and a stock one. I prefer these to a single optional parameter, because a report without a detail mode should not expose the flag.

XtraPOReport only changes its base to cDetailRangeListReport and drops its method and Data region. The public signature stays the same, so callers that construct the report and pass the flag probably need no change. I still need to check them, along with any using directives that become unused. A test should check that the title and range are applied and that a false flag hides Detail.